The AccessLevels data adapter in the MPBF.SQL namespace no longer fits the rest of the data layer. It still refers to the typed AccessLevels dataset and its row type under MPBF.SQL, and it still spells the Deklarit transaction type with a namespace qualifier that probably no longer resolves. Its public members are also not tied to the adapter interface that callers program against. The adapter should build against the current dataset location and be usable through IAccessLevelsDataAdapter, the same way the other adapters in the project are used through their interfaces. Its current behaviour should not change.

Right now the adapter lives in MPBF.SQL and names its typed dataset as MPBF.SQL.AccessLevelsDataSet everywhere. That covers the cached AccessLevelsSet field, the rowAccessLevels row field, every Fill, FillByAccessLevelID and FillPage signature, the clone of a deleted row in the delete path, and the nested AccessLevelsEventArgs with its Row property. The typed dataset is probably now generated under plain MPBF, so each of those references has to point at MPBF.AccessLevelsDataSet and MPBF.AccessLevelsDataSet.AccessLevelsRow. I want one consistent name across the file. A single leftover MPBF.SQL reference would either fail to compile or, in a cast like the CloneOriginalDataRow one, refer to the wrong type.

The second compile problem is DeklaritTransaction.TransactionSlotName. It is used in two places: when InitializeMembers builds the DataStore, and in Initialize, which pulls the transaction from the thread's named data slot when none was set. Both spell it Deklarit.Data.DeklaritTransaction. The other adapters are moving to an unqualified DeklaritTransaction, and one of them gains an Imports Deklarit, so the type probably sits in the Deklarit namespace rather than Deklarit.Data. I'll drop the qualifier here too. Whether this file already imports the namespace that holds the type still needs a look, because an unqualified name only resolves if it does.

The bigger need is the interface. Callers should be able to hold an IAccessLevelsDataAdapter and not depend on the concrete class. The sibling adapters (dpSMSResults, ProviderDetails, Email) are getting Implements clauses on their members in the same way. I'll add Implements clauses to the Transaction property, Fill(dataSet, accessLevelID), Fill(dataSet), FillByAccessLevelID, FillPage and GetRecordCount, and map GetFillParameters to IDataAdapter.GetFillParameters. I am not wrapping the class in a separate facade or adding forwarding members. Explicit Implements on the existing Overridable members keeps one code path, so subclasses that override still take effect through the interface. I still need to confirm that the class declaration lists the interface, and that the interface's member signatures match these exactly. VB rejects an Implements clause whose parameter or return types differ, and after the namespace move the dataset type in the interface has to be MPBF.AccessLevelsDataSet as well.

Two Fill overloads now implement IAccessLevelsDataAdapter.Fill, and VB matches them to the interface overloads by signature. That works only if the interface declares both shapes. The Fill overloads that take an IDataRecord or a DataRow stay outside the interface. They just extract AccessLevelID and forward, so callers using the interface lose nothing.

Behaviour has to stay as it is. Fill by ID still throws AccessLevelsNotFoundException when FillByAccessLevelID finds nothing and otherwise returns 0, not a row count. Fill(dataSet) still honours cached fill parameters. FillPage still treats startRow as rows to skip and a negative maxRows as all rows, and always returns 0. GetRecordCount still builds and disposes its own DataStore. Only names and interface mapping change.

A test should build an adapter, use it only through IAccessLevelsDataAdapter, and check four things. Setting Transaction through the interface should be visible on the concrete property. Fill by an unknown ID should throw. Fill by a known ID should load that row into an MPBF.AccessLevelsDataSet. FillPage and GetRecordCount should agree on totals. A second check should set the first parameter's Value on the array from GetFillParameters, reached through IDataAdapter, and confirm that Fill(dataSet) then loads only that key. A last check should confirm that AccessLevelsEventArgs.Row carries the relocated row type.